The login window does work that belongs to the controls and windows it uses. It groups the login history itself before handing it to the company box, and it registers the trade main window with the app manager by hand. I want each piece to own its own setup. The company box should get the full history, and the window's own list must not be altered. The trade main window should register itself when it opens. The account dropdown must still list the remembered counter's accounts right after start-up. CheckInput should stay private to the login code.

Right now the constructor reads `_history` with `TradeLogin.ReadHistory()`. It hands `companyTextBox.HistoryCompany` a list grouped by `CompanyID` and `CounterID`, keeping the last row of each group, and it gives `userNameTextBox` the whole history. The company box adds its simulated-trading rows into whatever list it is given. So once it gets every row instead of a grouped subset, I pass it `new List<SettingAccount>(_history)`, a copy. That keeps `_history` unchanged, which matters because `SelectCounter` still filters `_history` with `FindAll` for the chosen counter. Passing `_history` itself would be shorter, but those extra rows would then leak into the account list. How the company box treats duplicate company and counter rows now that they are no longer pre-grouped still needs a look on its side.

The account box's `Loaded` handler is going to build its popup unconditionally, no longer keeping one that `UpdateUserPopup` built earlier. At start-up the most recent counter can be chosen in the constructor, before the control is loaded. Its popup would then be replaced by an empty one. The control subscribes to its own `Loaded` in its constructor, so its handler runs before one the window adds. That lets the window's `UserNameTextBox_Loaded` call `UpdateUserPopup(_company, _counter)` again afterwards. If no counter was remembered, or the company list no longer has it, `_counter` is null and the handler does nothing. I still need to check what `UpdateUserPopup` does when it runs before `Loaded` while the popup is null.

In `OpenTradeMain`, `TradeMainWindow` will set itself as `AppManager`'s `TradeMainWindow` and `ParentWindow`. The login window then only fills the `UserManger.Current` fields it fills now and calls `new TradeMainWindow().Show()`. Setting both in two places would invite drift, so I drop them here and reword the summary. `CheckInput` goes from internal to private. Before that I need to search for callers outside its class, probably including tests, since they would no longer compile.

Tests should pin down several things. With a remembered counter, the account dropdown lists that counter's accounts once the window is loaded. Without one, no error is raised. The number of entries in `_history` is the same before and after the company box is set up. The account list for a counter contains no simulated-trading rows added by the company box. After a successful login, `AppManager.GetInstance().TradeMainWindow` and `ParentWindow` are the window that was opened.